The achievement panel no longer compiles against the current UI and game-logic code. It loads its item list with a container call whose signature has moved on, and it still pulls in namespaces like the generators' local config, daily bonus, reward UI and network base that it does not use. I want the panel to build again and populate its achievements list as before.

In LoadAchievments the panel first calls InstaniteContainer on _achivementsItemsContainer with only _itemPrefab, then calls ClearCurrentItems and fills the list. The container's InstaniteContainer probably now takes a second argument, so the one-argument call breaks the build. Other call sites in this wider cleanup have picked up extra parameters in the same way, for example GetBuildingSprite now being given the map object's Level. I plan to pass 0 as the second argument. It looks like a starting count or index, and zero should keep the old behaviour of starting from an empty container before ClearCurrentItems runs. I still need to check what that parameter means in the container before I'm confident 0 is the neutral value and not something that pre-creates or skips items.

At the same time I'm dropping the using directives the file doesn't need: AllaVex.Game.Achivments, Achievements.Impl, both GeneratorsLocalConfig namespaces, DailyBonuse, RewardUi.Api and Network.Base. I'm keeping AllaVex.GameLogic.Achievements, Quests and the HardTutorial namespace. If any removed namespace was actually supplying a type here, the compiler will report it straight away. A quick check is to open the panel and confirm the same set of achievement items shows, with no leftover items from an earlier load.